The core scene that the end-to-end tests build is missing two things the real home screen has. There are no award images, so a player's completed sessions never show. There is no way to reach the replay-level list. Add both. Home should show one award image per completed session. A Replay button should open a list of topics, giving each one's name, stars and score, with a message saying whether every topic is passed. A button on that list should lead back home so play can continue. Without these, the tests cannot check those screens.

Today the scene builder wires home with the player's name, days left, progress, the continue and change-avatar buttons, and the schedule and exhibitor tabs. Nothing fills `home.awards`, and nothing sets `home.replayLevelPanel` or adds a replay button. Home's replay flow and its award display therefore have nothing to act on. Because the tests read the scene as text, they cannot see either feature.

For the awards, I plan to put an `Awards` component under home's content and give it three `Image` leaves, `award1` to `award3`. The same array goes to both `awards.images` and `home.awards`, so whatever logic home or `Awards` uses to show or hide them works on the same objects. Each image gets a small sprite made from `Texture2D.whiteTexture`. Probably an image without a sprite would not read as an image, or the awards code checks for one, so a plain sprite keeps things simple. The sample data has one completed session, so only one award should come out. This means the hiding of the extra slots is what gets tested, not just their existence. The comment on `Home` should say so.

For the replay list, I plan a `ReplayLevel` step, called before the debug menu, that adds a `Panel_ReplayLevel` (starting inactive) carrying an `IntroPanel`. I drop `SalesVersionNextPanel` and point `nextObject` at home, so leaving the panel always lands back home. I then wire `home.replayLevelPanel` and a "replay" button to `OnClickReplayLevel`. Inside the panel goes a `ProgressItemList`. Its rows are cloned from `itemPrefab` into the scroll content, so I make the content itself the grid. I destroy the separate `gridLayout` object and put a `GridLayoutGroup` on the content, because one layout object off to the side would not lay out the rows. The prefab gets a `ProgressItem`, and a row's tap is left doing nothing. The pass and fail messages and the "Finished" and "Back" labels get real text. The two labels move under `continueButton`, which gets a `Button` calling `intro.PanelButtonPressed`.

One edge case sits outside this file. The prefab is probably inactive when it is cloned, and `ProgressItemList` fetches the row's `ProgressItem` with `GetComponentInChildren`, which skips inactive objects. That lookup needs to pass `true`, or filling a row would fail on a null. The list should also cover topics not yet played: the second topic should show a score of 0, not be left out.

The results test should pin this down. After the first topic, tapping replay should show row 1 as "Spotting money laundering" with 3 stars and score 150. Row 2 should be "Reporting suspicions" with score 0, and the failed message should read "You have not passed every topic yet.". Tapping `continueButton` should then return home, and the rest of the play-through should go on as before. The home test should count exactly one `/awards/award` entry for the sample's one completed session.